When a character wears a set with bare arms, the bare-arm texture ends up on the feet instead of the arms. The left arm never gets its own bare texture, and both shoulder pads attach to the right arm. The arms and shoulder pads should render correctly on both sides.

In the arm section of the equipment setup, when `brasNuD` is set, the code writes that texture onto `piedDTrans` and `piedGTrans`, the feet transforms. That looks like a copy-paste slip from the leg block. The arms themselves never receive it, and `brasNuG` is never applied at all. I'll put `brasNuD` on the renderer of the first child of `brasDTrans`. I'll apply `brasNuG` separately to the first child of `brasGTrans`, so each side uses its own texture instead of one texture doubling for both. I'm assuming the visible mesh is child 0 of each arm transform; that still needs a check against the prefab. Also, the texture lines don't null-check the arm transforms, unlike the position lines right after them.

Further down, in the shoulder-pad block, both `epaulieres[0]` and `epaulieres[1]` are parented to `brasDTrans`, so the left pad follows the right arm. The second one should go to `brasGTrans`.

A test should check that the feet keep their texture and that each arm child shows its own bare texture. It should also check that the second shoulder pad moves with the left arm.